Two asset-form tests repeat the same five-step sequence to choose a classification under "Technical installations". One test picks "Energy meters" (a new asset with meter fields), the other picks "Pumps" (creating Pump P-02 from the compose button). The only difference between the two copies is the row they tap at the end. As more asset tests need a classification, every copy that drifts from the others makes the tests harder to read and to fix when the picker changes. A maintainer wants the classification step written once, given only the name of the classification to pick.

Today the meter test and the pump test each open the form's "Classification *" field themselves. Each one waits for "row Technical installations", taps it, then waits for the named row and taps that. The waits use WaitFor with the messages "The classifications are not listed" and "The classification tree did not open". Each tap uses N on a fresh "show" to find the view's number. Both copies are identical except for "Energy meters" versus "Pumps".

These tests are being moved onto a shared SignedInPageTests base that supplies screen, navigation and N. So this is a good moment to pull the repeated classification sequence into a small private helper on AssetPagesTests that takes the classification name. I'm keeping it in this partial class rather than the base class. It uses WaitFor, which AssetPagesTests defines itself. It is also specific to the asset form, so it doesn't belong in the shared sign-in setup.

The helper keeps the same steps and failure messages. A timeout therefore reads exactly as before, and the row text is built as "row " + name, just as the literal strings were. Each test keeps its own follow-up wait. The meter test waits for "Unit *" and the pump test waits for "== Create asset ==". These check different outcomes, so folding them into the helper would make it less general. The helper only ever taps a child of "Technical installations". If a later test needs a classification elsewhere in the tree, that will need a separate parameter, but nothing needs that now.

No behaviour of the app changes here, so the two existing tests are the check. MeterUnitAndBuildingArePickedForANewAsset should still show the meter fields after choosing "Energy meters". The pump test should still return to the create form after choosing "Pumps" and carry on to the disciplines.